Logging calls across the codebase use a jumble of shouting-case severity names: WARNING, FORENSIC, DEBUG, DEBUGGING_EXTENDED, VERBOSE. The severity set should be consolidated into a small, conventionally named scale. Every trace call should then use it, so that severity is consistent and filtering by level behaves predictably.

In this file the address-blocking code writes two traces. The "not blocking" path, reached when the address is a kind the code won't block, logs at LoggingLevel.WARNING. The successful block, which records the until-timestamp on every server, logs at LoggingLevel.FORENSIC. The LoggingLevel enum is being reduced to conventionally cased members. The old fine-grained names have no place in it, so every caller in the project has to move to a member that exists.

WARNING maps straight to Warning. FORENSIC has no direct equivalent. The other callers fold DEBUG, DEBUGGING_EXTENDED and VERBOSE into Debug, so I'll do the same here rather than promote the block message to an informational level. That keeps the overall volume at normal levels roughly where it was. The message text, the "itgenusr127" code and the other arguments stay as they are. The remaining callers elsewhere still need a sweep so the build compiles. A test should check that each message is emitted at its new level: Warning for the refusal, Debug for the block.